The method that writes the monthly HTML report of low-risk patients with newly developed pressure sores builds its output in local strings named df, dfd, df3 and df4. These names say nothing about what they hold, so anyone changing the report has to read each long concatenation to work out which one is the page title, which is the heading, and which are the two halves of a patient's detail row. Please give these locals names that describe their content, so the report code is easier to read and maintain. The generated HTML must stay exactly the same.

The method opens a StreamWriter on outFile with System.Text.Encoding.Default and writes the report in pieces. The first local, df, holds the <title> element. It combines "GalneTra - ", PatManager.HospitalName, curYear, curMonth and the Korean label for newly developed sores in the low-risk group. The second, dfd, holds the <strong> heading for the same month, followed by the closing of a cell and the opening of the next one. Inside the loop over tb_DetailData.DefaultView, which steps i by 2, df3 builds the first table row of a patient. That row uses columns 0 and 1 of row i as rowspan='2' cells and columns 2 to 10 as ordinary cells. df4 closes that row and opens a second row built from columns 2 to 10 of row i+1. The two are written together and then followed by a thin separator row.

None of these names says what it contains. "df" and "dfd" could be anything, and "df3"/"df4" suggest a numbered series that does not exist, since there is no df1 or df2 in this block. To see that dfd is a heading and not another title, a reader has to trace the markup. That is the whole problem: the method works, but it is harder to read than it needs to be.

I am going with title for the <title> string and title_tag for the <strong> heading string. The second name is a little loose, because the string also carries the closing </td> and the next <td valign='top'>, but it keeps the two heading strings visibly related. In the loop I am using detail1 and detail2. They are the first and second halves of one patient's two-row detail block, and the numbering now matches their order. One alternative would be to remove the locals entirely and pass the expressions straight to sWriter.Write. That would make the concatenations even harder to scan, and naming them is the point. Another alternative would be to rewrite the output with a StringBuilder or a template. That is a larger change and could alter the bytes written, which this request rules out.

The edge case that matters is scoping. All four new names are locals. detail1 and detail2 live only in the loop body. title and title_tag are declared in the method body before the loop. I still need to check that nothing else in the method already declares title, title_tag, detail1 or detail2, because C# rejects a local that clashes with one in an enclosing or overlapping scope. A field with the same name would not cause a compile error, but it could confuse readers, so that needs a look too. Every use of each old name must be updated: each one is written only once, right after it is built, so each rename touches two spots.

I am keeping every string literal and every index exactly as it is. That includes the markup inside detail2 and the pairing of row i with row i+1. The goal is output that is byte-identical, so the rename can be reviewed alone. Any correction to the markup or to the row pairing belongs in its own change.

For testing, the check is a comparison of output. I will generate the report for a fixed month from a fixed tb_DetailData before and after the rename and confirm the files match byte for byte. Since the writer uses the machine's default encoding, both runs must happen under the same locale. A clean build also confirms there are no leftover references to df, dfd, df3 or df4.